The UI scripts are full of redundant component hops like `.transform.gameObject` on something that is already a Transform or a GameObject. This makes simple show/hide calls noisy and harder to read. The goal is to tidy these chains across the settings and related screens without changing what they do.

In SettingsScript, the rate handler, the no-internet fallback and the credits handler all toggle a child through chains like `GetChild(0).transform.gameObject` or `GetChild(8).transform.gameObject`. `GetChild` already returns a Transform, and its `.transform` is itself, so the middle hop adds nothing. I'll reduce these to `GetChild(n).gameObject.SetActive(...)`. The same objects get activated or deactivated, and the child indices and the Firebase log and `Rate()` calls stay as they are.

I'm making this a mechanical cleanup and not, say, caching references in serialized fields. Caching would change how the objects are looked up, including the implicit dependency on `LoaderSlicica.Loader` existing in the scene. The same pattern appears in the gallery, game-settings, photo-container and start-menu scripts, so I'll clean those up alongside. There is nothing new to test. Behaviour should match exactly, so a quick manual pass over rate, offline and credits is enough.